The graph save-and-reopen test clicks the open-graph button, but nothing answers the modal file dialog that appears. The test then blocks or never loads the saved file. It needs to fill in the saved path and confirm the dialog, so the round trip is actually checked.

Program already has an Answer mechanism: a ticker walks the open modal forms and runs a registered action on the one whose type name matches. On top of it sits AnswerFile, which waits for a "DialogForm". It uses reflection to pull the private "owner" field off that form, then FileDialog's private "fileNameComboBox" and "openSaveButton" fields. It types the name into the combo box and clicks the button. That depends entirely on private field names of one dialog implementation, and here it would throw rather than fail cleanly if a field were missing. I don't want that logic living in this spot.

The test should call Program.AnswerFile(file) just before clicking ToolStripButton2opengraph, so the member must keep that name and still be reachable through Program. I'm taking it out of this file. The replacement, wherever it lands, probably still needs to be checked so the call resolves. The test should confirm that the reopened chart matches what was saved after the series count drops to zero.